The two GetPrice helpers on IxnoZa StrategyValue can only be called in static-method form, which makes price lookups awkward to read at call sites. I want them callable directly on a strategy value, with either an OrderSide or a Fix.Side, so price reads stay short and consistent.

Today there are two static GetPrice overloads. One takes a StrategyValue and an IxnoZa OrderSide, and the other takes a StrategyValue and a Fix.Side. Each switches on the side to pick a price. Per the doc comment, UNDEFINED takes the last-price chain, which can reach the stored close price, and any other unhandled side throws. Callers have to name the containing class and pass the value in as the first argument. The smallest fix is to add `this` to the first parameter of both overloads. Their bodies, names and signatures otherwise stay the same. This is probably also being done with GetFocusedControl on Control elsewhere.

Existing static call sites still compile, since extension methods remain ordinary statics. New code can write value.GetPrice(side). This only works if the containing class is a non-nested static class, which I still need to confirm. I also need to check that no other GetPrice extension in scope on StrategyValue makes calls ambiguous. A test should pin down that both call forms return the same price for each side, including the UNDEFINED close-price fallback and the throw for an unsupported side.